Several lookups in the database layer never find matching rows. The company-connection lookup, by Bed company or Business company, comes back empty. The attribute lookup by company, object, series and register does the same. The query that lists companies that are unmapped or mapped to a given Business company fails with a SQL syntax error. On top of that, decimal attribute values are always rewritten with a comma, which breaks on machines whose culture uses a dot. These lookups should return the right rows, the company list should run, and decimal values should follow the machine's culture.

Right now the connection lookup sets `valoreDitta` to the company code wrapped in square brackets. In the non-base-table branch it also adds a trailing plus. That value is then bound as `@codiceDitta`. The attribute lookup binds `@codAzienda`, `@codOggetto`, `@serie` and `@registro` wrapped in brackets the same way. Every one of these is compared with `=`. Since they go in as parameters, SQL Server compares against the literal text `[CODE]` or `[CODE]+`, and no stored code looks like that. The brackets look like a leftover from building identifiers or LIKE patterns into the SQL string. With parameters they only corrupt the value. The fix is to bind the raw value.

For the attribute parameters I substitute an empty string when the argument is null. `AddWithValue` with a null value sends no value at all, and the command fails because a required parameter is missing. An empty string at least runs and returns no rows, which is probably what callers expect. For `valoreDitta` I just pass `codiceDitta`. It may be worth checking whether that can be null too. `progressivoTipo` and `codCategoria` are still concatenated into that query. I leave them as they are, because they are numeric and are not part of this bug.

The company-list query has a stray `OR .` before the second condition, and that is a syntax error. I delete the dot so the WHERE clause reads `IS NULL OR BUS_Ditte.AziendaBusiness = @AziendaBusiness`.

For fields of type "V", the value is a string, and its dots are currently replaced with a hard-coded comma. That only works where the decimal separator is a comma. I switch to `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`, so the string matches whatever culture later parses it. The rest stays the same: `SqlDbType` still comes from `GetSqlDbType`, and the value is still a string. I do not parse to decimal here. Doing that would mean knowing the exact mapping `GetSqlDbType` returns and how the incoming strings are formatted. Also, a value that already has a comma in a dot culture is not normalized.

Tests should check these cases:
- The connection lookup returns rows for an existing code in both branches.
- The attribute lookup matches when all four keys are correct.
- A null `serie` or `registro` gives an empty result instead of an exception.
- The company list runs and includes unmapped companies as well as those mapped to the given Business company.
- A "V" value like "3.5" is stored correctly under both an Italian and an invariant culture.